The comments at the top of the test classes and on some tests begin with tracker labels such as "Issue 9:" or "Issue 21:". Outside the tracker these numbers mean nothing, and they will go stale. Each comment should say only what the test covers, so the file reads on its own.

In this file, the summary above LoginTests starts with "Issue 9:". The comment on TestScreensLogInWaitsForTheServersVerdict starts with "Issue 21:". The descriptive text after each label already explains what is being tested: logging in and keeping the account through CotSLoginInit and the account popups, and the test screen's Log-In button holding the frame while it waits. So I only need to drop the label and capitalise the first word. I won't reword anything else, and no code changes.

The same kind of prefix sits on the other test classes too: UploadTests, FullSerializerTests, PluginTests, PhotonTests, HeartRateTests and DuelTests. I'll clean those up in the same pass so the convention stays consistent. In DuelTests one comment carries two labels joined by a semicolon, and both need to go without breaking the sentence. These edits are comment-only, so there is no behaviour for a test to pin down. A quick build and test run should confirm nothing else was touched.